The surface commands no longer build against the updated framework and glyph control libraries. The `Selection` types now sit in a different namespace, and the glyph position enum uses new member names. In the thickness command, the side option ("one side" / "symmetric") still uses the old left position name. It should compile again and keep its glyph on the left, as before.

The thickness command builds a `GlyphableOptionCommandState` for the side option. It sets `GlyphPositionEnum` to `kLeft` and then passes `sideOption.GlyphPositionEnum` into both `GlyphMenuStruct` calls, for one side and for symmetric. Fixing the single assignment therefore carries through to both menu entries. `kLeft` no longer exists in the enum. The sibling commands I'm updating map their plain left position to `eLeftInCapsule` and their centre position to `eCenterInCapsule`. I'll use `eLeftInCapsule` here so the side glyph still sits on the left and looks like the other option glyphs. I won't pick some other left-ish member. The placement-index call after it stays as it is.

The selection classes moved to `Autodesk.Catalyst.Components.Framework.Selections`. I'm adding that using directive, as in the neighbouring command files, rather than fully qualifying names. This file probably refers to `Selection` or a related type somewhere outside the hunk I'm touching, which I still need to confirm. Other surface commands need the same renames, and any remaining old enum names across the project need a search.

The check is that the project compiles. It should also show that, with the command open, the side glyph appears on the left and both options carry the same position.